The route search tests check that asynchronous drive route searches return the right result code and path steps. They never check which thread the listener callback runs on. A regression could make the callback run synchronously on the caller's thread, or make results arrive on the test thread in a way that hides deadlocks, and the tests would still pass. The drive route test should also confirm the callback arrives on a different thread. Separately, the invalid-parameter test creates and registers a listener that is never used, and that clutter should go.

Today the test `Listener` resolves its `Done` TaskCompletionSource with the result and code from whichever callback fires. The drive route test waits on that through `Geo.Wait`, then asserts success and two steps on the single path. Nothing records where `OnDriveRouteSearched` ran. That means "the async search really is asynchronous" is never tested, even though the API name `CalculateDriveRouteAsyn` and the waiting pattern both depend on it.

I'll add a public `Thread` field to `Listener`. `OnDriveRouteSearched` will set it from `Environment.CurrentManagedThreadId` before completing `Done`. Setting it before `TrySetResult` matters: once the waiter wakes, the field is already written, and completing the task gives the ordering I need for the read afterwards. After the wait, the drive test asserts that the test thread's id is not equal to `listener.Thread`. I only instrument the drive callback because only the drive test uses it, and I don't want to churn the one-line lambdas for bus, ride and walk. I compare with NotEqual and not against a named thread, because I'm not certain which thread the SDK delivers on. It may be a worker thread, or the main looper if `Geo.Wait` runs off it. "Not the caller" is the property I can actually stand behind. One edge case: if the callback never fires, `Thread` stays 0. The wait would fail first anyway.

In the invalid-parameter test, a listener is created and registered before the loop, and the loop body then replaces it at once. I'll remove that pre-loop setup and declare the listener with `var` inside the loop. Each iteration still gets a fresh listener, so a stale completion can't satisfy the next wait.